In the view model, the property-name constants for the option and correction image URI arrays are named inconsistently with the properties they describe. OptionImagesPropertyName refers to OptionImageUris, and CorrectionImagesPropertyName refers to CorrectionImageUris. The constants should follow the same naming as the properties, so that the constant for any property is easy to find and harder to confuse with a similar one.

Each property in this view model pairs a backing field with a public constant that holds its name, and the setter passes that constant to NotifyPropertyChanged. The string values are already correct ("OptionImageUris" and "CorrectionImageUris"). Only the constant identifiers drop the "Uris" part, which breaks the pattern of property name plus PropertyName. I am renaming the constants and leaving the string values alone, so the notifications raised at runtime and any bindings keyed on those strings do not change. I am not switching to nameof or CallerMemberName here, because that would depart from how the rest of the class is written.

These constants are public, so other code may reference them by the old names. I still need to search the project for OptionImagesPropertyName and CorrectionImagesPropertyName and update every caller, since the old names will no longer compile. A test would subscribe to PropertyChanged and check that setting each property raises exactly the string held by the renamed constant. It would also check that assigning the same array again raises nothing.